The silent refresh special task does not refresh anything. For every connected agent it sends a ping, so agents never reload when the broker asks for a silent refresh. Each connected agent should receive an actual silent-refresh command, so the broker's request takes effect.

Today the controller walks the port-to-agent map. For each agent it gets an IAgentCommands through agent.GetInterface<IAgentCommands>() and calls SendSilentRefreshRequest. That method logs "Sending Silent refresh request to port …" and then calls ExecuteCommand(AgentCommand.AGENTCOMMAND_PING). The log message and the method name claim a refresh, but the agent only gets a ping. That mismatch is the whole bug. I will send AgentCommand.SilentRefresh instead. I will also take the commands channel straight from agent.CallbackChannel rather than going through GetInterface, since the agent entry carries its channel directly. That probably makes the Dravenor.Common.Data.Storage using unnecessary, but it still needs a look.

The sibling runners move their host-service trace arguments from ref to out. They need to compile against the same host interface. The existing try/catch around ExecuteCommand should keep one failing agent from aborting the refresh for the others. A test should give a fake agent channel per port and assert that each one receives SilentRefresh and not a ping. It should also check that a throwing channel is caught and logged while the rest are still reached.